Soft-deleting an asset borrow record by its ID always reports zero affected rows, even when the header and its detail lines are flagged as deleted. Callers need the real count so they can tell whether the delete actually took effect.

The overload that takes an inObjectIDValue sets a local nd to 0. It then calls base.DeleteByInObjectID with a batch that first sets Dr=1 on the FA_AssetBorrowDtl lines joined to the header and then sets Dr=1 on the FA_AssetBorrow row. It returns nd. The base call's return value is thrown away, so the method always returns 0, whatever the database did. The fix is to assign the base call's result to nd. I'm not changing the SQL or the order of the soft delete; lines first, then the header, stays as it is.

One open point: with two update statements in one batch, the count the base returns probably depends on how it runs the command. It may be a total across both statements or just one of them, and that needs a look. A test should soft-delete an existing borrow and assert a nonzero result. It should also check that an unknown ID gives zero.